The calculation support code no longer compiles against the current domain enumerations and scenario API. Several element types, alternative types and enum members it uses have been renamed or replaced. Outfall fields are still registered under ModeledOutfall. The channel switch still uses CxDataTypeEnum.Trapezoidal and Irregular. scenario.AlternativeID is still called with the bare enum value. SwmmInputCalculator is referenced without the namespace that contains it. The class that reads outfall elevations and channel inverts needs to build again and resolve the same fields as before, so downstream hydraulic calculations keep working.

Right now the class registers ground-elevation and outfall-invert fields in FieldCache against DomainElementType.ModeledOutfall. The channel fields are already keyed by ChannelElementManager. In the scenario setup it calls scenario.AlternativeID with AlternativeType values directly. The invert lookup switches on (CxDataTypeEnum)ChannelTypeField.GetValue(id). For the trapezoidal case it returns TrapInvertField. For the irregular case it reads the IrregularChannelCollection and asks SwmmInputCalculator.GetTopAndBottomOfCurve for the min and max of "IrregularChannelCollection_Elevation". Any other type returns zero.

The problem is drift in the domain layer, not a logic error. Element types now follow the *ElementManager naming. The conduit code moves to ConduitElementManager, the pond code to PondElementManager, and channel code to ChannelElementManager. So for outfalls I use OutfallElementManager. The CxDataTypeEnum members are now TrapizoidalCxType and GenericCxType. I keep the odd spelling because that is the member name and I don't rename it here. AlternativeID takes an int, which matches the (int)AlternativeType casts the boundary-condition code already uses. SwmmInputCalculator sits under Syrofen.Garvivik.Tools.SwmmInputBuilder, so I add that using directive rather than fully qualifying the one call.

I could add overloads or aliases in the domain enums so the old names keep compiling. But sibling files are already being moved to the new names, and aliases would leave two vocabularies in place. I follow the same mechanical mapping everywhere instead. The thing to watch is that each old member maps to the member with the same meaning. Generic must really be the irregular cross-section type. If it were another type, irregular channels would quietly fall to the default branch and return zero instead of the curve bottom. The field names passed to AddField stay as they are. Only the element-type key changes, so the cached fields should resolve the same data if OutfallElementManager is the id the field manager now uses for outfalls. That is probably the case, but I should confirm it against the field registration.

A test should build a scenario with one trapezoidal channel, one irregular channel and one outfall. It should check that the trapezoidal channel returns its Physical_InvertElevation and that the irregular channel returns the minimum of its cross-section elevations. It should also check that the outfall ground and invert values are non-default, and that an unrecognised channel type still gives zero. Other callers of the old enum names in files not yet updated still need a look.